The core update logic reads and rebuilds the model through field names like cdz, cea, ced, cec and ceo, and peers through ccr, ccu and ccv. Nothing in those names says what the field holds. To know that one is the hub and another the pending-message queue, you have to count constructor positions or read surrounding comments. That makes the update handlers hard to review and easy to get wrong. The model and peer fields should have descriptive names everywhere they are used. No behaviour should change.

Today every handler in this update code works with CoreModel through accessors whose meaning is unclear. The candidate and description relays send through model.ced. The connection-state handler compares the incoming state against model.cec. The id-sending guard checks model.ced, model.cec and model.cdz.PublicStr. Several branches rebuild a whole CoreModel by passing seventeen fields positionally, swapping in one new value: the Peers map after dropping a disconnected peer, InGroup as the connection state, or true in the last slot. With names like cei, cej and cek, a reviewer cannot tell whether the right slot was replaced without looking up the type.

The cause is the naming on the record itself, not anything in these handlers. So I want to rename the fields at their definition and follow the rename through every use site. The new names are KeyPair, Peers, Callbacks, ConnectionState, Hub, Dependencies, Name, EncryptedGroups, Token, MappedPaths, MappedPathIds, Devices, Fs, LoginPending, ApiVersionIsCompatible, PendingPeerMessages and SentId. On the peer side they are PeerId, Connection and DataChannel. I could add readable alias properties next to the old ones instead. That would leave two spellings for every field, and the opaque ones would keep spreading. A straight rename is cleaner.

The mapping has to be read off the existing code, not guessed. ced is clearly the hub because it is what SignalR.send receives and what the printf labelled "Hub:%A" prints. cec is the BridgeConnectionState, since it is compared with BridgeConnected and replaced by InGroup. cdz carries PublicStr, so it is the key pair. cea is the map that Change is called on with a peer Id. ceh is mapped through GetToken. ceo is the queue that descriptions for unknown peers go into. The branch that passes true in the final position is setting cep, which becomes SentId. The rest I confirm against the record definition rather than by inference.

The main edge case is the positional constructor. The comment already warns that argument order must follow field order. So the rename must not reorder anything, and each rebuilt model should keep its replaced slot. That means activePeers stays second, InGroup stays fourth, the queue stays sixteenth and true stays last. After the rename those slots become self-describing, which is the point. I also have to update the comments that mention old names, such as the one saying messages are queued "in ceo".

Beyond this file, the record and the Peer type need renaming where they are defined, probably in a shared types module. Every consumer must follow. That includes the peer-connection setup that checks found.Value.ccr.Nonce and wires ccu callbacks, the remote-description error path that dispatches PeerDisconnected with peer.ccr, the description-queueing handler, and the data-channel-opened handler. Other modules probably touch these fields too, and the compiler will flag any I miss. Serialization or JS interop that depends on field names still needs a look, in case renaming changes a wire or storage shape.

Tests should pin down that behaviour is identical. Relaying a candidate or description should send through the model's hub to the target and return the model unchanged. A ConnectionChange to the current state should return no commands. Disconnecting a peer should remove only that Id and leave every other field equal. The join-group path should set only the connection state to InGroup. The sent-id path should set only SentId to true.